The suite for the employee-registration change menus (1-2-4) checks only that values land in the employee record. Nothing checks that these jobs also leave a history line in the employee's tablog. Two routines need this coverage. The experience-contract change (1-2-4-C) should write the contract's end date and log a line naming the days and that date. The special admission date (1-2-4-D) should store dataats and log the new date under the right registration. Without these checks, a missing or mis-keyed history entry would go unnoticed, and the history trail is what users audit.

Today the tests in this class drive the menus and then read back the employee record through SR_Leitura.Leitura_TabREG or the Cadastro helper. They never look at tablog, so a regression in the history writing would not fail anything. I want a small helper that runs SR_Leitura.ACCESS_DATASET against tablog for one registro. It should return the historico column as strings from Declara.xTabLOG, so each test can assert on the text the job logged. Filtering by registro matters because both tests share the fixture employees, and I don't want one employee's log line to satisfy an assertion about another.

For the contract case I open the ContratoExperiencia menu. In FrmRegSelx I tick BRUNO at index 1, type 45 in FrmFun5x.txtNovo, and answer three OK prompts while Gravar runs. BRUNO's admission is 01/08/2023, so 45 days gives 14/09/2023. I pin the data1f field as "20230914" and the exact log text "Contrato Experiencia:45 dias até 14/09/2023". That exact text is deliberate: it catches both a wrong day count and a wrong date format. I still need to check that the routine really produces that text, accent included.

For the special admission date I use Escolher_Funcionario(1) and Digitar_Valor("01012019") with one OK. Then I check dataats as "20190101" and that some line for registro 1 contains "01/01/2019". I assert only on the date substring because I'm less sure of the surrounding wording. Both tests depend on the fixture employees and their admission dates staying as they are. If the log is written under the wrong registro, the lookup comes back empty and the test fails, which is the point.